When the longitudinal profile file path ends in an upper-case extension such as .XLS or .XLSX, it is not read as Excel. It falls through to the DAT branch instead. The profile should be recognised as Excel whatever the case of its extension, just as plan and chainage break files already are.

The Excel check on path.zdPath uses plain EndsWith("xls") and EndsWith("xlsx"). Those comparisons are case-sensitive, so a file named with an upper-case or mixed-case extension misses the Excel branch. It then takes the DAT parsing path, which is wrong for that file. The existing comment says the plan and chainage break tests ignore case, so this check is the odd one out. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. I prefer that to lower-casing the path first, because it leaves zdmPath and everything that uses the path unchanged. I'll also rewrite the comment so it no longer describes the old mismatch.

Strictly, "xlsx" never ends with "xls", so the two checks stay separate. Neither checks for a dot, so a name ending in "xls" with no dot still counts as Excel, as it does today. A test should cover "X.XLS", "X.Xlsx" and "x.xls" going to the Excel branch, and ".dat" going to the DAT branch.